Some locals in the UI kit have names that say nothing or break the project's camelCase style. One is a slider lookup called `s2`, another a highlight image called `hi_img`. Other files are getting the same tidy-up. These should get clear names so the code reads consistently and is easier to maintain, with no change in behaviour.

The sprite and prefab setup finds the first non-null `Slider` among the GUI's children, including inactive ones, and keeps its GameObject in `_slider`. The local that holds it is called `s2`, which reads like a leftover counter. In the highlight setup, the `Image` added to `hi` is named `hi_img` in snake_case, unlike the camelCase locals around it such as `hrt`. Neither name affects behaviour, but both make the code harder to scan. The same kind of cleanup is going into other files, for example `server2`/`net2` becoming descriptive names and `dest0` becoming `destCell`.

I'll rename `s2` to `slider` and `hi_img` to `hiImg`, keeping each rename inside its method. I need to check that no other local or field named `slider` is in scope there. `_slider` is a different identifier because of its underscore prefix. The FirstOrDefault lookup, the null checks, the color values and `raycastTarget = false` all stay as they are. No new test is needed. A compile plus a quick look at the slider and the highlight row in the UI is enough.